The text overlay settings dialog in the export flow no longer builds against the updated contracts. The subtitle entity and overlay method enums, the layout edge values and the layout control interface have all been renamed or replaced. The dialog also adds the camera name to the subtitle cast no matter what the user ticks, while quick export seeds its cast with a neutral entry instead. The dialog should compile again, keep each checkbox tied to the same subtitle item as today, and build the cast the same way quick export does. A cleared camera-name box should really leave the camera name out.

Today the dialog keeps a dictionary, `_subtitleCastCheckBoxes`, that maps each `SubtitleInfo.Types.EEntity` value to a checkbox. It then pulls the named fields (`_checkBoxTimestamp`, `_checkBoxCameraId` and the rest) out of that dictionary by key. Every key uses the old entity names: `ECameraDateTime`, `EUnitDefId`, `EUnitName`, `EOwner`, `EZone`, `EBookmark` and `EEventMetadata`. The fallback in `getOverlayMethod` returns `EMethod.ENone`, and the layout code uses `Edge.VCENTER`, `Edge.HCENTER` and an `ILayoutableControl[]`. The contract types have moved on, so none of these resolve any more. The sibling export dialogs are being moved to the new `EQuality`, `MaskingPrivacy` and `EFrameFrequency` names at the same time, so this file has to follow.

The rename is mostly mechanical, but the mapping has to keep each checkbox on the same meaning. I pair them by the label each field already gets. The timestamp box goes to `SeTimestamp`, camera id to `SeCameraId`, camera name to `SeCameraName`, author to `SeAuthor`, location to `SeLocation`, bookmark to `SeBookmark`, and the event-source titles box to `AddEventSourceTitles`. The dictionary keys and the field lookups must use the same values, or the indexer throws when the dialog is built. The old names were a poor guide here. `EOwner` is the author box and `EZone` is the location box, so I go by the field names and not by how the old names sound. The overlay-method fallback becomes `SmNone`, and the edge values become `VerticalCenter` and `HorizontalCenter`. The constraints keep the same offsets and the same pairs of controls.

The one real change in behaviour is in `updateSubtitleCast`. It currently seeds `Details` with `ECameraName` before it adds the checked entities. That means the camera name always ends up in the cast, even when `_checkBoxCameraName` is cleared, which makes that checkbox misleading. Quick export seeds its cast with a `None` entry instead, so the rebuilt cast is never empty but carries no real entity the user did not choose. I could simply drop the seed. However, an empty `Details` may be handled differently downstream, and that still needs a look. Matching quick export's `None` seed keeps the two paths consistent and avoids that question. I rewrite the comment so it states the new rule.

For `compExpSources` I switch the array element type to the widget interface from the UI contracts namespace. This is probably what the visibility and layout helpers now accept. I spell out the full namespace rather than adding a using, since the dialog file already juggles several similarly named types. The live and non-live split stays as it is: the event-source controls and their separator get constraints only for non-live export.

Other files also need updating. This includes the export settings dialog (the quality default, the masking values and the feature-access constant), the advanced format dialog and a few rule controls with stale usings. Any other code that reads `SubtitleInfo` details and expects the camera name to always be present probably needs checking, now that the camera name is no longer seeded.

Tests should pin down four things. First, each checkbox maps to the intended entity. Second, with every box cleared, the cast holds only `None`. Third, with the camera-name box cleared, `SeCameraName` is absent. Fourth, an empty or foreign combo selection in `getOverlayMethod` yields `SmNone`. A layout check for live and non-live construction would confirm that nothing throws on the dictionary lookups.